When I copy an entry's values from one module grid to the other, the grid shows the copied values after the copy. The bound text boxes for that module still show the old Bsf and Bez values. They should show the copied values right away, so the form stays consistent and the user does not edit or save stale data.

Both copy handlers call ChangeValues with the two grids. If the copy succeeds, they Refetch the target grid, select the captured source row again, line up the row positions and move focus. Refetch updates the grid. The text boxes tbTabEintragBsf_M2 and tbTabEintragBez_M2, and their M1 counterparts, are bound to the other module's data. The list gives no change notification, so their bindings never hear that the values changed. Rather than rebinding the whole form or reading values back into the boxes by hand, I'll ask BindingHandler.UpdateControl to refresh exactly those two boxes on the target side. That keeps the binding path in charge of the values.

The refresh has to run after Refetch, so the boxes read the fresh data, and before the selection is restored. Both directions need the refresh, and each must name its own module's boxes. A test should copy in both directions and check that the target module's Bsf and Bez boxes show the source values.